The sensorgram chart keeps showing the old boundaries after the boundary lines change. The first boundary found is cached for good, so a later change is ignored. After a change is announced, the boundaries should reflect the current lines, so the chart margins stay correct.

LeftBoundary is a lazily cached getter: it returns _leftBoundary, or, if that is null, calls LeftBoundaryLine and stores the result. Its comment says outright that the first result is never recomputed, and a null result is searched again. UpdateLineValuesAndMargins raises PropertyChanged for LeftBoundary, RightBoundary, TopBoundary and probably BottomBoundary. Any binding that re-reads them still gets the stale cached value, so the notification has no effect once a boundary has been found. Right, Top and Bottom probably use the same pattern with their own backing fields.

The simplest fix keeps the lazy cache and clears all four fields at the top of UpdateLineValuesAndMargins, before the notifications fire. That way the next read searches the lines again. I prefer this to dropping the cache, since the getters may be read often. I also update the comment on LeftBoundary to say the cache lasts until a change is announced. A test should read a boundary, change the lines, call the update path, and assert that the new boundary comes back. It should also check that a null result is still searched again on the next read.